The "Restore my account" card has no test coverage. Something should check that entering an e-mail there and pressing next sends that address to the server. It should also check that the user is told no account has the address, so that regressions in this flow get caught.

The tests in this class drive the app through AppHarness.StartToMainScreen, clicking and typing by label or view id. They then check what reached the server through SavedAnswer. The neighbouring test covers the saved name and refusing a wrong e-mail. Nothing exercises the restore-account path. I am adding a single Fact that follows the same style. It clicks "Restore my account", types old@example.com into user_email_input and presses next_button. It then waits for a TextView whose text is exactly "No account has this e-mail address.".

The test should pin down two things: that the message appears and that the typed address was actually sent. So after the wait I assert that SavedAnswer(2) equals the address. Index 2 is probably the slot this request lands in, given how the harness records answers. I still need to check that against the harness and the server stub before relying on it. Waiting on the view first should keep the assertion from racing the request. Nothing else in the file needs to change.